The WinForms UI code has explicit casts that do nothing, such as upcasts to an interface or base class the value already satisfies. They make calls harder to read and hide the real types involved. Remove them without changing behavior, overload resolution or runtime results.

In this file, two call sites cast a value to a type it already converts to implicitly. One is the `_uio` argument cast to `IHitTestElement` when building a `CommandUIEventArgs` for `PropertyChangedCommand`. The other is the `Form` cast to `Control` before `ApplyControlProperties`. Other files have the same pattern, such as enum casts around literal zero and `(IDockableBar)` on conditional expressions. Before dropping a cast, I have to confirm it only states a conversion that already happens implicitly and does not pick an overload.

For `_uio`, I still need to check that its declared type implements `IHitTestElement`. I also need to check that `CommandUIEventArgs` has no second constructor the bare argument could bind to instead. For `f`, a `Form` is a `Control`, so the call works as long as no `ApplyControlProperties` overload takes `Form` or something more specific. If every cast is purely an upcast, behavior and IL stay the same. A clean build plus the existing designer and resource-application tests should be enough to confirm that.